The mission tests put their units together by hand. They add each component, set health to 100, add a rigidbody, create pivots, and register a hand-built Kazarma prefab. So a unit in a test can differ from the one the game actually spawns. Tests should build units from the project's real prefabs, so they exercise what the scenes contain.

Today `MissionScene.Unit<TUnit, TBehaviour>` creates a bare GameObject. It adds the unit and behaviour components and a `Health` when a MaxHealth property exists. It adds a `Rigidbody` and any extra parts, and `AddPivots` creates a child object for each null Transform field. A placeholder is always built as a turret placeholder, and callers then overwrite `Type` afterwards, as the DesertLakeViktoryPC setup does for `BuildingPlace`. The Kazarma also has to be registered through `MissionScene.Prefab`. All of this copies prefab contents by hand and can drift from them.

I'll load `Resources.Load<GameObject>("Units/" + type)` and instantiate it with the prefab deactivated, so any setup callback runs before the unit wakes. I don't want to keep the two-type-argument form. The behaviour is already on the prefab, so a `Units` value picks the prefab instead. That covers turret and building placeholders without the later `Type` poke. A shorter overload covers units whose class is named after their type. Clip lengths get set to a second so dying units linger. Every test constructor needs updating, and the Kazarma prefab call goes away because the pool can find it. Tests should still pass with units drawn from the real prefabs.